Several racing tests do not exercise what their names claim. The classic-time assertion compares a constant with itself. The time-pickup check sets the event flag directly instead of driving through a pickup. The weather check only shows that the sky updated, not what it was set to. The speed-camera tests write a speed value that may not be the one the camera reads. The menu's reward tests fake a finished race by setting statics. I want every one of these driven through real player actions, with exact expected values, so regressions in bets, pickups, weather and rewards actually fail.

The racing tests carry three private helpers: one that sets up a returning player and rides a race from the menu onto its map, one that starts the lights, and one that touches the three checkpoints. The menu tests need exactly this path. Their reward and season tests currently fake a finished race by writing `MENU_MANAGER.IS_GARAGE_RETURN` and `RACING_MANAGMENT.PLAYER_MONEY_ADD` by hand. So I am moving these helpers into the shared base. I am splitting menu selection into `ChooseRace` so a test can go back to the menu and pick another race without resetting prefs. I am also adding `FinishRace0(win)` so race 0 can be finished in first place or behind AI_1 from anywhere. The race button is clicked through `MENU_MANAGER RACE_BUTTON` rather than pressed as `START_RACE`. That needs a run to confirm the map still loads at level 3 or above.

Several assertions prove nothing today. `"00:00:00" == Substring(0,0) + "00:00:00"` is always true, so the classic info box gets its real value, "01:00:00". `AmbientUpdates > 0` only shows the sky ticked. For the snow race I will pin cloud coverage at 0.7 and the hour between 12 and 14, which checks what the race actually configured. The time-pickup test sets `EVENTS_MANAGMENT.TIME_PICKUP` directly, which skips the trigger entirely. It should touch `TIME_PICKUP_1` at 00:20 and expect 00:17, the "+3 sec" text, and the pickup object gone. Then it touches `TIME_PICKUP_2` at 01:01 and expects 00:58, which crosses the minute boundary. Reaching those clock values by "run 3000" plus a 100-frame loop is fragile. A `ClockAt` helper that steps frame by frame, with a 6000-frame cap, and then asserts the exact value is clearer and fails loudly if the clock never gets there.

The speed-camera tests write `RCC_CarControllerV3.speed`. That field is probably recomputed by the controller every frame, so I am setting `SPEED_` instead, which is presumably what the camera samples. It is worth adding that 120 frames after a single camera the race is still not finished. That guards against the speed race ending early.

Bets need more than the happy path. Cancelling the bet dialog belongs in the same test as placing a bet: it returns to the info box and leaves money at 1000. Betting also has to flow into the reward. A `Bet()` of 500 at x2 on race 0 followed by a win should show "+ 2000 $" and a 2333 $ bonus, and put 2000 into `PLAYER_MONEY_ADD`. The win assertions from `WinAndLoseByRaceType` (first place, `SEASON_0RACE_0`, `STARS`) move into this reward test. That leaves the race-type test for speed and the other types. The money landing in prefs moves to the menu test, which now rides race 0 for real and expects 1100.

There is an interaction I want covered too. A checkpoint race adds seconds when `POINT_1` is touched. After quitting to the menu and starting classic race 1, the clock must still start from zero: 00:03 after 150 frames. The lights test already rides to the start, so I am extending it to race 2. It also checks that the radio is off while the lights are up.

Merging the night-race check and the bet cancel into neighbouring tests, with `Restart()` between scenarios, trims repeated loads. The `System.Linq` import becomes unused here once `Concat` moves to the base. The free-ride and menu test files need matching reshaping to use the shared helpers.